In the query report output section, the picture next to the output type picker does not reliably show the image for the type the user just picked. The preview should match the current choice at the moment it changes, without waiting for the bound engine value to update.

Right now the `ValueChangedEvent` handler on the `OutputTypePicker` control redraws `picture.Image` from `this.engine.OutputType`. That relies on the binding having already pushed the new value into the engine when the event fires, and that ordering probably isn't guaranteed. There is also an ordering detail in setup: `GetControl()` is called before `SetBinding(this.engine, "OutputType")`, so the control may be built before the binding exists. I'll swap those two calls so binding comes first, matching what the setting picker in the query row now does.

In the handler I'll read the picker's own value with `GetSelectedObjectValue()` and use it when it is a `GridExportType`. If it is null or some other type, I'll fall back to `this.engine.OutputType`, so the handler never throws on a cast and always shows some image. A test with mocked pickers should raise the value-changed event with a given selected value and check that the image follows it, and that it falls back to the engine when nothing valid is selected.